Editing one of a contact's lists (adding, deleting or changing an entry) on an unchanged contact never marks the contact as modified, so the edit is probably never written back. A list change on an unchanged contact should make it modified. Added or already-modified contacts should keep their state.

Right now the list-change handler reacts to Added, Removed and Item_Changed, but it only calls SetModified when ItemState is already Modified. That call changes nothing. A contact in the Unchanged state, which is the one that needs flagging, stays Unchanged, and the save logic probably skips it. The check should be against DataItemState.Unchanged instead. An Added contact is already going to be written in full, and a Modified one is already flagged, so both keep their state. I don't want to call SetModified unconditionally, because that could turn a newly added contact into a merely modified one.

The action names also need to line up with what the list raises. Deletions and edits should come through as Delete and Change, and the enum and the code that raises these events probably need adjusting to match. I still need to check that. Commit and rollback style actions should stay ignored. Tests should cover four things. An add, delete or change on an Unchanged contact makes it Modified. An Added contact stays Added. A Modified contact stays Modified. Any other action leaves the state untouched.